When the level has a start delay, the hopper decoration's shadow gets out of step with the jump. The shadow should shrink to 0.6 and fade to 0.4 exactly as the figure rises, then come back as it lands. Add a test that holds it to that.

In JumpController, sequenceShadow already has SetDelay(delayTime). Even so, nowTimeShadow adds delayTime on top of the 1-second interval before the Insert calls. Insert times count from the start of the sequence after its delay, so the delay is applied twice. The scale and fade then start late relative to the move, and the shadow is still full-sized or only partly shrunk while the body is at its peak. I'll drop the extra delayTime and leave the 1-second offset. I'll also update the comment to say that Insert times are counted after the sequence delay. The other choice would be to remove SetDelay, but that would also shift the shadow's move, which is already correct.

The test fixture's builder needs a shadow child with a SpriteRenderer, and it has to be assigned to both shadow and sprite_shadow. The test runs frames until the body's local y first goes down after rising, with a cap of 20*60 frames. That stops at the peak, or one frame after it. It then checks that scale.x is in 0.6–0.7 and alpha is in 0.4–0.5. The ranges leave room for that one extra frame.